After choosing to go back to stage select, the game's current scene gets reset to whatever scene was active before, so the map can end up in the wrong state. Once the map loads, it should keep the scene it sets for itself.

When the player confirms returning to stage select, the click handler sets ThisGameGlobal.rumiaScene to TITLE, which is replaced by START in the same call. In case 1, though, updatateFadeInOut puts back ThisGameGlobal.rumiaScenePrev, which undoes that START. The value it restores probably belongs to the stage the player just left, so the game treats itself as still in that scene. The comment in the click path also says the fade routine restores rumiaScenePrev later, and that no longer matches the flow I want.

The fix I want is to let the loaded map decide its own scene. So I drop the rumiaScenePrev assignment in case 1 and reword the comment in the click path to say this. I am not adding a second, different assignment, because that would just compete with the map again. I still need to check that the map really does set rumiaScene when it loads, and whether anything else writes rumiaScenePrev back afterwards. A test should return to stage select from inside a stage and check that rumiaScene ends up as the value the map sets, not the old stage's scene.